Three related bugs affect saving and loading of tax returns. A row with a null Seq value crashes the load. In the SIN setter, setting the SIN back to the value last saved skips the work that rewrites the SIN in memory. A Save that throws or hits a critical error still marks the current SIN as saved, so the old return may never be cleaned up. All three should behave correctly.

Three problems sit in this file. First, the load loop casts r["Seq"] straight to int when useSeq is set, so a DBNull Seq throws. I'll treat a null as -1, which probably reads as "no sequence" downstream, though I still need to check how seq is used afterwards. Second, the SIN setter assigns _sin first and then returns early when _saveSin equals _sin. That means changing the SIN back to the last saved value returns before the code that rewrites every non-null SIN in memory. At the same time, assigning the current value again still runs that rewrite. The guard should compare against the current _sin before assigning, so only a true no-op skips the work.

Third, Save's finally block always sets _saveSin = _sin, even when an exception escapes. The comment says the old return is removed at the next Save because _saveSin holds the old SIN. Moving it after a failed save loses that cleanup. I'll keep the inventory save in the finally block, since that behavior is deliberate. I'll add a catch that records failure and rethrows, and move _saveSin only when there was no exception and _criticalError is not set. An early return that is not an error still moves _saveSin. Tests should cover a null Seq row loading, a SIN toggled away and then back still rewriting rows, and a throwing or critical save leaving _saveSin unchanged.